Recycled list cells sometimes show stale content. When an item has no main image, or empty title or info text, the cell keeps the picture or text left over from whichever item it last displayed. Each cell should show only its current item's data, or nothing where that item has none.

This bind method sets the main image only when itemVm.MainImage is not null or empty. It fills infoTextView from TitleText and titleTextView from InfoText only when those strings pass their checks, which are not null or whitespace for InfoText. None of these branches resets the view when the check fails. A recycled view holder therefore keeps the previous item's image or text. The background is already replaced on every bind, so the stale content comes only from these three views.

I'll add else branches that clear each view. The image view gets the transparent drawable, which is the same resource LoadImage uses as its placeholder. Each text view gets string.Empty. A blanket reset before all the checks would also work, but the else form keeps each view's empty case beside its condition. I'm leaving the text colours alone, since a blank view doesn't show them. A pending asynchronous image load from an earlier bind could still land after the reset. Whether ImageHelpers cancels such loads still needs a look. A test should bind an item that has an image and both texts, then rebind the same holder with an item that has none, and check that the image is transparent and both texts are empty.